The left menu sprite hardcodes its size as 80 by 180 pixels, both in its constructor and in the black background fill. The rest of the code already has named values for screen and menu-area size. The menu's size should come from that shared layout, so a resolution or layout change doesn't leave it drawing at a stale size.

Right now LeftMenu passes 80 and 180 to its base constructor and fills a rectangle from 0,0 of 80 by 180 in black before drawing the HP gauge and the rest. MainControl already exposes MENUAREA_WIDTH, which the drawing code uses to translate right by the menu width before drawing the game area. The translate back to the left, though, still uses a literal -80 in several scenes, so the layout only stays consistent while the numbers happen to match. I'll use MainControl.MENUAREA_WIDTH and MENUAREA_HEIGHT in both the constructor and the fill.

I'll do the same elsewhere: the -80 translates in the game-over, pause, dungeon and npc branches, the 320x180 image and design resolution, the Windows client size, the 240 message window width, and the repeated tile size 16. Rendering should stay identical, assuming MENUAREA_HEIGHT equals the screen height. A check worth having is that the menu background exactly covers the strip to the left of the game area.